The recycle bin's column filters misbehave in three ways. For the Date Deleted, Date Modified and Date Created columns, "A long time ago" currently selects items from within the last year, so it overlaps the other past ranges. It should select only items older than one year. The Type filter is sometimes not applied because the check for whether it is active depends on how the column list string happens to be laid out. Checking the calendar entry for Date Created with no date chosen is still passed to the filter, and unchecking it does not reliably remove the stored date the way it does for the other two date columns. Users need each filter to return exactly what its menu entry says.

Right now the "A long time ago" branch for each date column, Deleted, Modified and Created, in both its Or and its And form, builds a predicate with two conditions. The local date must be before DateTime.Now.Date, and it must be after DateTime.Now.AddYears(-1). The comment even admits that this overlaps the other past ranges. In effect the bucket means "earlier than today, within the past year", which copies the recent buckets and leaves out the very items the label promises. What I want is a single condition: the local date is before DateTime.Now.AddYears(-1). The upper bound of today becomes redundant, because anything a year old is already before today. I will rewrite the comment to say only "strictly before the moment exactly one year ago". The Or and And variants have to stay symmetric, so all six predicates change together.

One edge to note is that the left side is a Date, midnight, while the right side keeps the current time of day. An item deleted exactly one year ago today therefore counts as "a long time ago" if the current time is past midnight. That is consistent with the wording "the moment exactly one year ago", and I am not changing how the other buckets compare.

The Type check tests columns.Contains("Type,"). That works only if Type is followed by a comma, and it also matches any column name that ends in "Type". The clean fix, without splitting the string, is to put a comma in front and search for ",Type,". This requires Type to be a whole entry. It still assumes every entry in columns ends with a trailing comma, which the existing check already relied on. A Type entry with nothing after it would not have matched before and will not match now, so I should confirm how columns is built. Splitting into a set would be more robust, but it would change every other lookup on columns in that method. I am keeping this fix local.

In the check handling further down, only DateModified and DateDeleted take the special path. On check, that path returns early when TagValue is "-1" and FilterCriteria is empty, so an empty calendar date never reaches DateTime.Parse. On uncheck, it removes the stored date by Tag whatever text that date held. DateCreated falls through to the general path, which is probably why an empty Created calendar date can end up being parsed, and why unchecking does not clean it up the same way. The code itself points to the fix: add DateCreated to both conditions. I considered giving it its own branch, but it needs nothing different. I will update the comment so it says all three date columns take this path, instead of claiming DateCreated takes the general one.

Nothing else in the file needs to change, as far as I can tell. I should still check whether other filter builders, outside the recycle bin, copy the same overlapping "a long time ago" predicate.

For tests I want several things pinned down. Items dated today, last week, eleven months ago and two years ago go through each date column's "a long time ago" filter, and only the two-year-old item matches, in both Or and And combination. A columns string of "Type," or "Name,Type," activates the Type filter. A column named, say, "FileType," alone does not. Checking the Date Created calendar item with TagValue "-1" and empty criteria adds no filter and does not throw. Unchecking it removes the entry by Tag, and does not fail when nothing matches.